The cell rules that map properties to PfrKey cells use a mix of naming schemes across report versions: Cyrillic section-path keys, legacy column codes and per-year prefixes. For the EFS 2023 staж block, the keys should follow one consistent, readable convention shared by all forms. This makes the mappings easier to maintain and compare across versions.

The EFS 2023 rule list binds PPeriodYear, PCorrType, PCorrYear and PStageRecs to keys named after form section paths, such as Efs3_гл1_п101_ОтчетныйГод and Efs3_гл1_п30_СтажевыеПериоды. Elsewhere I am moving RSV and NDFL rules onto keys made from a form prefix plus the property name, for example RsvSnils, NdflInn and RsvMainRecsCount. So here I use EfStB plus the property name: EfStBPeriodYear, EfStBCorrType and EfStBCorrYear. The list property gets a Count suffix, EfStBStageRecsCount, like the other lists. The rule kinds, the CellRuleOptions.None flags and ListDimension.Lines all stay as they are. Only the key identities change.

This only works if PfrKey defines these new members. Any other place that still refers to the old Efs3_* names has to be updated or removed, and that still needs a look. Stored data may be keyed by the old identifiers. If it is, I have to check whether the key value (not just its name) changes, or stored values will stop being read back. A test should save and reload a stage block and confirm that the year, correction fields and stage records all round-trip.